When an e-commerce order is canceled or rejected from the terminal, it moves to the canceled list but is not recorded as rejected. The status-refresh routine also sets and clears the flag that belongs to the new-orders polling thread instead of its own. Both need fixing so rejected orders are tracked and the two activities don't interfere.

In the cancel path, after the server confirms, the code removes the order from PedidoAtivos, marks it StatusPedidoEnum.Cancelado and adds it to PedidosCancelados. It never records the order as rejected. I'll call InserirPedidoRejeitado with pedido.CodigoReferecia at that point, inside the same block, so it only happens when the cancellation actually came back. I still need to check what InserirPedidoRejeitado does with a reference that is already registered, since a repeated cancel could produce duplicates.

The status-consultation method sets IsActivceThreadConsultaPedidosNovos to true while it works and clears it in finally. That is the novos thread's flag, so clearing it can probably let the novos polling overlap or think it is idle when it isn't. It should use IsActivceConsultaPedidosStatus in both places. A test should check that a cancellation records the rejection, and that a status refresh leaves the novos flag unchanged.